The image check in CreateImageViewModel uses one-letter and cryptic local names. The verify result is called `h` and the remaining-time pattern variable is called `g`, so a reader has to work out what each one holds. The same kind of vague local names turns up across several view models. Please rename these locals for readability. There should be no change in behaviour or in user-facing text.

In the verify flow, the progress callback works out an optional remaining time. It binds that value with the pattern `left is { } g` and formats it through TimeText. The awaited result of RawImager.VerifyAsync, run through Task.Run, is stored in `h`. That value is a nullable bool. Null means no checksum could be read. Otherwise the value says whether the SHA-256 matched, and it drives HashMatches and the Status message. The name `h` suggests a hash, but the variable holds a match flag, which misleads the reader. I'll rename it `matches` and rename `g` to `remaining`. These names say what the values mean.

This is a rename only. The null branch still shows the "Not checked" alert and returns. Progress is still set to 1. The strings passed to Loc.T and Loc.F stay exactly as they are, so translation lookups are not affected. The same pass tidies names elsewhere: st2, skin, eo, fm, js, tt and path (which actually holds an extension) get descriptive names. Each variable is local, so nothing outside these methods needs to change. The existing tests should pass unchanged. A test pinning the null, true and false outcomes of verify to their Status text would confirm that behaviour is preserved.